Location values written through the pointer-based SetLocation are divided by the file's unit factor before storage. The pointer-based GetLocation hands back those stored file-unit values unchanged, so a round trip does not return what the caller passed in. The pointer getter should return values in the caller's units, and the documentation should state this.

Today the pointer overload of SetLocation divides the input by the file unit factor, so with a factor of 10 an input of 25 is stored as 2.5. The pointer GetLocation just copies the stored array from the managed GetLocation() into Location_out. A caller who sets 25 through the pointer API and reads it back gets 2.5. The doc comment even says reading back "does not multiply again", which is exactly the asymmetry callers trip over.

I'll make the pointer getter mirror the setter. It will look up the factor the same way: the first tree node as a RefCoordSysNode, then its Parent as a FileItemNode, then GetFileUnit() passed to UnitConvert.GetUnitConversionFactor. Each element is multiplied by that factor. I'll leave the managed GetLocation() alone so it keeps returning file-unit values, in case other code depends on that. I also need to update the summary comment. The lookup will still throw if TreeNodes[0] is not a RefCoordSysNode or its parent is not a FileItemNode. That should probably match whatever the setter already assumes. A test should set 25 with factor 10 through the pointer API, check that the stored value is 2.5, and check that the pointer read returns 25.